With an aperture above 3, the fuel median filters drop readings at the start and end of a series; an aperture of 5 loses the first and last points. The filtered series should keep one output per input reading, so that edge readings and their timestamps are not lost.

Right now the main loop runs from i0 - 1 and stops before FuelLevels.Count - (i0 - 1). For aperture 5, i0 is 2, so the first and last readings never get a window. Aperture 3 gives i0 = 1 and happens to keep everything, which is probably why this went unnoticed. The cause is only the loop bounds. I'll run i from 0 to Count so every point gets a window. The window-building code below then has to cope with neighbours that fall outside the list. I need to confirm that its left and right aperture parts fill out the edges and never index past either end. Shrinking the window near the edges is another option, but padding the aperture keeps every window the same size.

The second median filter uses the same step - 1 bounds, so it needs the same fix. The tests should check more than a count. Filtering 1 to 7 with aperture 5 should return exactly 1 to 7. The second median filter should also return every input TimeEvent in order, including the first and last.